Sorting entries by frame position gives odd results when a position string cannot be converted. The bad value silently becomes 0 and is compared against a real position, so it lands at an arbitrary place. Unconvertible entries should instead compare as equal to others.

Today `CompareTo` converts the other entry's `Position` and its own `_posString` through `_base.PosOfFrameNo` in two separate try blocks with empty catches. A failure on one side leaves only that value at its fallback, presumably 0, while the other keeps its real position. Positions can lie on either side of 0, so an unreadable entry sorts as if it stood at position 0. That point means nothing, and the order depends on which side failed. I want a failed conversion to make the pair compare as equal, so the sort leaves such entries where they are instead of placing them by a fake number.

My approach is to merge both conversions into one try block. If the first conversion throws, the second is skipped, and both values keep their initial values. The summary comment then needs to describe this instead of per-value fallback. One case needs care. If the first conversion succeeds and the second throws, `d1` has already been assigned. Unless the comparison below handles that, it is still compared against a fallback `d2`. I need to check that path against the new comment. A test should sort entries with one bad position string on each side of the comparison and check that each such pair returns 0. A test should also check that valid positions still sort in descending order.